The MonoBehaviour singleton base class reads awkwardly. Every access to its static instance repeats the full generic type name, and casts carry extra parentheses. I want it to read plainly and match the plain-class singleton beside it, with no change in how either singleton behaves.

Inside SingltonTemp<T>, both the Instance getter and Awake refer to the static field as SingltonTemp<T>.m_instance. Inside the generic class, the bare name m_instance already resolves to that same static field for the closed type. The qualification is just noise. The same goes for the parentheses around this as T. The simplest fix is to use the unqualified name everywhere. I don't want a wider restructure such as a shared base or a different lookup strategy, because the goal is readability, not new behaviour. The lazy FindObjectOfType lookup, the DontDestroyOnLoad calls and the duplicate-destroying branch all keep their current logic and comments.

The plain Singleton<T> class gets the same cleanup so the two stay consistent. Its odd reset, (T)((object)null), can become a plain null because T is constrained to class. Since this is a pure cleanup, a test should confirm that it stays that way. Repeated reads of Instance should return the same object. A second instance running Awake should still have its GameObject destroyed, and the first instance should still hold the field.